Every NFS-e family's ProcessarRespostas repeats the same scaffolding: create a RespostaNfse, read the saved reply, show a message box on failure, then build the table. The Bauhaus family differs only because its reply is JSON, not XML, so it reads the file on its own. Loading the reply and handling failures should happen once and be shared by all families, the JSON one included. Then a change to how replies are read or errors are reported lands everywhere at the same time. For Bauhaus, only the JSON interpretation of Message and DadosNfse should remain its own.

Today the Bauhaus ProcessarRespostas builds its own RespostaNfse. Inside a Try it calls File.ReadAllText on arquivoResposta and deserializes the result into DadosNFSeBauhaus. A Message whose Kind is "Error" or "Fatal" becomes an error row with the code and the joined axf, Detail and DetailError text. Otherwise, if DadosNfse is present, the code fills Cancelada from DataCancelamento, adds one note row (falling back to numeroRps when Numero is blank) and sets Situacao. A failure shows a MsgBox labelled "ProcessarRespostas Bauhaus", and the function always returns resposta.Tabela. The XML families have the same shell wrapped around an XmlDocument.Load.

The shared reader RespostaNfse.Ler reads and trims the file text. It builds an XmlDocument only when that text starts with "<" and otherwise passes Nothing. It keeps the text on resposta.Texto and wraps the family's reader in one Try/Catch before returning the table. Bauhaus fits this: its lambda ignores the xml argument and deserializes resposta.Texto. I'm choosing this over a separate JSON-specific helper because one entry point for every family is the goal, and a text field on the result costs less than a second code path.

The edge cases need care. The text is now trimmed before deserialization, which should not matter for JSON. A JSON reply never starts with "<", so xml stays Nothing and the lambda must not touch it, and it doesn't. If the server ever answers with an HTML or XML page, Ler tries to parse it as XML first. If it isn't well-formed that fails in Ler's Catch, and if it is well-formed the JSON deserialization fails instead. Either way the user gets a message box and an empty or partial table, much as before. One real difference is that the message box text no longer names Bauhaus, because the shared one says only "ProcessarRespostas. Serviço:". Partial results survive a failure just as they did, since Tabela still runs after the Catch.

The other families (Infisc, ISS Online and the rest) move to the same Ler call. Any family not yet converted probably still needs a look. A test should feed a Bauhaus Error message and check the error row text. It should also feed a DadosNfse with and without DataCancelamento to check the Cancelada flag, the RPS-number fallback and Situacao. A file with leading whitespace should still be read as JSON.